The component model now stores installation status as an enum read from each component's installstatus key, so this helper's Apache check no longer compiles against it. Callers should be able to ask for a SQL instance string without passing the full-server-name flag. Results also need a severity for minor errors, between warnings and errors.

UseApache reads the application.http.useapache parameter. If the value is empty and the application component's status is CST_STATUS_NOK, it returns false. Otherwise it returns true when the value is "true" (case-insensitive) or empty. The new CAdxComponentStatus enum has no CST_STATUS_NOK member. Its unknown-status member is NOK, which covers "unknow" and any text that is not recognised. I am keeping the logic and only pointing the comparison at NOK. An empty parameter on a component whose status is STATUS_NOT_SET or ACTIVE still means Apache is used.

For GetSqlInstanceString, I am giving forceUseServerFullName a default of false instead of adding an overload. One signature is less to keep in sync, and existing three-argument callers are unaffected. I am appending MinorError to the end of the nested NONE/ERROR/WARNING enum so the existing members keep their values. Any switch over that enum probably needs a look.

Tests should pin down three things. UseApache returns false for a NOK component with no parameter, and true for an ACTIVE one. A two-argument GetSqlInstanceString call returns the same result as passing false.